The print-page handler in TaskViewContainerBase has a misspelled local variable, fScaleHeigt, for the height scale factor. The typo makes the scaling logic harder to read and search. It should be spelled correctly as part of a wider cleanup of misspelled identifiers in the project. Printing behaviour must not change.

The print handler works out fWidth and fHeight from the printable area minus margins. It derives one scale factor per axis and uses the smaller one when drawing m_ImgPrintScreen at the top-left margin. Each factor is limited to shrinking, so it is 1.0 when the image already fits. The height factor is declared as fScaleHeigt. It is used in the declaration, both branches of the fHeightOriginal > fHeight check, and the comparison and assignment that pick fScale. That is every use, and renaming all of them to fScaleHeight is purely cosmetic. The variable is local, so nothing outside this method can depend on the name.

Other misspellings in the project, such as Abssolute and the SignalStauts out parameters, are being fixed alongside this one, so I keep this rename just as narrow. The comment above the scaling, with its 823 x 531 example, stays valid because the arithmetic does not change. A test would only need to confirm the file still compiles and that a page prints with the same scale, for example about 0.85 for the example in the comment.